The GuaGuaLe (scratch-card) UI code uses vague or misspelled local names. Examples are `ac`, `comp`, `temp`, `tempArr` and `compItem`, plus typos like `setp`, `quliatyID` and `_getPckCallback`. This makes the screens harder to read and review. These names should say what each value is, with no change in behaviour, so the feature is easier to maintain.

In GuaGuaLeContent, the method that fills `_activeTimeLabel` keeps the notice's `ActiveTime` in a local called `ac`. The award loop gets each `GuaGuaLeContentAwardsDsiplayer` into `comp` and then calls `Init` on it. Neither name tells a reader what the object is. I'll rename them to `activeTime` and `displayer`. They are purely local, so nothing outside the method depends on them. The same pattern runs through the sibling GuaGuaLe files, so I'm treating this as one naming pass across them. That covers `comp` becoming `goodsView` for GoodsView instances, `temp` and `tempArr` becoming `entry`, and `compItem` becoming `logItem`. It also fixes the typos `setp`, `quliatyID` and `_getPckCallback`, together with the comments that mention them.

I'm leaving the odd spellings in type and method names alone, such as `GuaGuaLeContentAwardsDsiplayer`, `DsiplayAwards` and `LottoryIconID`. Renaming a MonoBehaviour class or public members could break prefab and scene references or other callers. That belongs in a separate, checked change. Nothing should behave differently, so there is no new behaviour to test. What matters is that the project still compiles and the content, log and buy windows work as before.